Every season's goal-scorer list currently shows the same entries: all scorers from every season in the document. Each season should list only its own scorers. Also, under the new API, parsing rounds finds no rounds at all, so the round list is empty.

The season parser iterates each "season" element. It builds the Goals list from doc.Descendants("people"), so every Round ends up with the scorers from the whole document. The query variable l already holds the current season. Querying l.Descendants("people") scopes the list to that season, and nothing else needs to change. A season with no people elements will then get an empty Goals list, which is correct. The comment that describes the shared list has to be rewritten to match.

In ParseRoundsXML the query looks only for "round" elements. The new API names them "rounds", so the query matches nothing, and Rounds stays empty. I'll choose the element name from Configuration.useNewApi, which is the same switch other code uses to tell the two APIs apart, rather than querying both names. I'm assuming the new API's elements still carry round_id and the other attributes read here, and that needs checking against a real reply. Tests should check that two seasons each get only their own scorers, and that rounds are parsed under both values of the flag.